Several identifiers in the game scripts are misspelled. There is the static flag on GameSetting that records a granted rewarded video, the GameManager method that re-serves the ball after a point, and a local position variable in Player's drag handling. These typos make the code harder to read and search, and they invite wrong spellings in new code. The names should be spelled correctly, and game behaviour must stay exactly the same.

Today GameSetting exposes a static bool, isVedio, that records whether a rewarded video has been granted. GameManager clears it in its startup path and sets it to true when the player accepts the video offer. It then checks it when the player loses, to decide between showing gameOverWindow again and going straight to the lose handling. The serve routine is called ReStarGametBallWhenIsGround. A coroutine calls it after a one-second wait when the game isn't paused, and the try-again path calls it too. In Player, the mouse-drag code uses a local named taargetPos. None of this misbehaves. The names are simply garbled.

I'm going to rename them in place rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for the same state, and the flag in particular is shared mutable state, so a second name would only cause confusion. Because isVedio is a public static field and the serve method is public, every reference has to change together or the build breaks. That covers GameManager's Start-side clear, the loss branch and the video-reward handler, plus the coroutine and the try-again reset for the method. Other scripts may reference either name, and those still need a look. UnityEvent or button bindings that call the method by string would not show up as compile errors, so I need to check scene and prefab wiring for the old method name.

While I'm in Player, I'll also drop the redundant "as Text" cast on Instantiate of _tips_pre, since the generic overload already returns the right type. A test should confirm the unchanged behaviour. The first loss shows the game-over window, a loss after a granted video skips it, and the ball still re-serves after a point.